The Coin and Jewel counters in the top bar are written out in full in more than one scene definition, with the same components and settings each time (KxUINumber with accountCount 10 and timeCell 0.05, UIxNumUpdate). Any tweak to how the money counters look or animate has to be made in several places and can drift apart. They should be defined once and shared by every scene's top bar.

Right now this scene's top bar spells out two JSON nodes, Coin and Jewel. Each has a UILabel, a KxUINumber with accountCount 10 and timeCell 0.05, and a UIxNumUpdate whose mType is Coin or Jewel. Another scene's top bar repeats the same two nodes word for word. The scenes are built from raw JSON strings passed to Make, which calls Player.BuildFromJson. Because of that, nothing stops the copies from diverging.

Since Scenes is a partial class, I'll put one const raw string holding both nodes beside Make and splice it into each scene's JSON by concatenation. Splitting the top bar into its own builder call would be heavier, because Power differs per scene (one has hearts, one doesn't) and Portrait and Title differ too. The shared fragment has to end with a trailing comma, because the next sibling follows it directly. The fragment's indentation within the raw string doesn't matter to the JSON. A test should build both scenes and check that Top still has Coin and Jewel in the same position, each with the same component types and values as before.